Emoji icons built from the icon font come out wrong: the SVG text that should hold the glyph from the element's ::before content is empty or incorrect. Icons should render with the right glyph in every browser, not just lenient ones.

Right now the code appends an element to document.body and reads its computed styles with window.getComputedStyle(elem, "before"). It then trims quotes from styles.content and places the result inside the SVG text element. The pseudo-element argument is the bare word "before". Browsers probably do not all accept that form. Where it is not recognised, the styles come back for the element itself rather than its ::before, so content holds no glyph and the SVG text is blank or wrong.

The fix is to pass the standard selector "::before". Every browser accepts that form, and it matches what the comment above already says. The quote trimming and the SVG template stay as they are. A test should check that for a known emoji class, the SVG text holds the actual glyph character, not an empty string or something like "normal".